Several test classes each build their own scratch folder under the temp path with a GUID name, create it in the constructor and delete it recursively on dispose. The same code is copied across classes. Give them one shared way to get a throwaway directory so that setup and cleanup behave the same in every class.

Today StoreTests, and the infra, office config, config resolve, licensing and extraction test classes, each build a path from Path.GetTempPath() with a prefix and a GUID. They call Directory.CreateDirectory in the constructor and Directory.Delete(_dir, true) in Dispose. The prefixes differ, but the pattern is identical. Any change to cleanup, such as tolerating a file that is still locked, would have to be made in every copy. I'm moving this into a small disposable TempDir helper that creates the folder and removes it. Each class keeps a read-only _dir property that points at _temp.Path, so the override assignments and the StorePath helper still work as they do now.

The directory has to exist before the constructor body sets VsLog.DirOverride and the other overrides. A field initializer that creates it covers that. Dispose still resets the overrides first and then disposes _temp. The helper's delete probably deserves a close look, including whether it should swallow failures. Tests should show that the directory exists after construction and is gone after Dispose.